The protocol type enum names its members only in the LIC_* form. Other code refers to some of these same protocol types by descriptive names, such as process removal, project creation and modification, licence file upload, LDAP sync data, mail notification and subscription user. Those references have nothing to resolve to. Both spellings should compile and map to the same numeric values.

The enum in this protocol namespace assigns each LIC_* member an explicit numeric value. The later entries, such as LIC_ADD_USER_CONF_PROTOCOL = 280 and LIC_GET_USER_CONF_PROTOCOL = 281, also carry hex comments. Callers elsewhere probably use descriptive names for a handful of these types, and those names do not exist in the enum today. I can add them as enum members assigned from the existing LIC_* members. That keeps one source of truth for each number, so an alias cannot drift from its original. The alternative is to rename the LIC_* members or retype the literal numbers, but renaming would break every current LIC_* user and duplicated literals could go out of sync.

Aliases do have an edge case. Enum.ToString and Enum.GetName on a value that has two names may return either name. Any logging or serialization that relies on names needs a look, as does any switch that lists both names, since that would be a duplicate case. A test should check that each alias equals its LIC_* counterpart, for example ProcessRemove == LIC_REMOVE_PROCESS and SetSubscriptionUser == LIC_SET_SUBSCRIPTION_USER.